Calling Hqhtyf for a taxpayer who has no month on record yet currently fails instead of returning a result. It should succeed (return 1) and leave the last result empty, so newly registered taxpayers can be queried without errors.

In the library, the month lookup takes maxyf from the first ';'-separated piece of GetKey(5). It then walks the entries in tmp and compares maxyf with yf.Substring(0, 6). When a taxpayer has no month stored yet, an entry can probably be empty or shorter than six characters. Substring(0, 6) then throws, and Hqhtyf never returns 1. The smallest fix is to guard the loop and skip any yf whose length is under 6, the same way a mismatched month is already skipped with continue. I prefer this to catching the exception, which would hide other faults. Guarding at the data source would also need a look at every place that writes these strings. How the empty result string gets built after the loop still needs checking.

The test should use a temp data file with one taxpayer and no month data, log in through PlatformSession, and assert that Hqhtyf returns 1 and GetLastResult is "". It should also delete the file afterwards.